The job module's lookup loading calls do not say which kind of load each table needs. The organization task-type table wants the localized loading path, while the group-task table is built from a custom condition. Each call should state its intent, matching how the other HRM modules now load their lookup tables.

Right now both lookups in this block go through LoadTableByFilter. Dm_Task_Type_Organize is passed only the table name and two empty strings. Pr_Group_Task also gets a fifth argument, a where string that limits group_project_id to the lexical range from '1' up to below '3' and drops deleted rows. That one name covers two different kinds of load, so a reader can't tell which behaviour each table gets. The other modules are moving their GetTable and GetADODataTable calls to three names, LoadLocalizedTable, LoadTableByFilter and LoadTableByCommand, and this file should follow the same split.

So the task-type table moves to LoadLocalizedTable and the group-task table moves to LoadTableByCommand. Both keep their arguments. The IndexOf guards stay, so an existing copy is still reused, and the string-compare comment still holds because the where text does not change. Here the fifth argument is a condition, not a full SELECT like the one in the PR module. I still need to check how LoadTableByCommand handles it. A test should check that both tables load once and that Pr_Group_Task returns the same rows as before.